When Quake runs in Pump mode, every keyframe in the selection shrinks the event a little further. The closing Hold keyframe at the end of the shaken range only backs out the position and rotation offsets, so the event stays scaled down after the effect ends instead of returning to its original size. The closing keyframe should restore the event to full size, just as it already returns position and rotation to rest.

In Quake, each per-frame Hold keyframe first backs out the previous frame's offset using x1, y1 and rotation1, and keyframe5 at processIndex3 backs out whatever is left. Pump is different. It sets randomX, randomY and rotationValue to zero and calls keyframe3.ScaleBy(0.95, 0.95) on every frame. Nothing records that scale, so keyframe5 applies only MoveBy(-x1, -y1) and RotateBy(-rotation1). The scale is probably cumulative across keyframes, since the existing test checks that the last keyframe's Scale.X is below 1. That leaves the event shrunk once the range ends.

I'll track the scale the same way the offsets are tracked. A scale1 float starts at 1f. Pump multiplies it by 0.95f each time it scales, keyframe5 scales by 1f / scale1 on both axes, and scale1 resets to 1f along with x1, y1 and rotation1 so the next event starts clean. The other modes never touch scale1, so their closing keyframe scales by exactly 1. An alternative is to count frames and apply the inverse of 0.95 raised to that count, but that duplicates the constant. A running product stays correct if the factor changes later. Over many frames the product gets small and float rounding creeps in, so the result is near 1 rather than exactly 1.

The Pump test should keep asserting that X, Y and rotation stay zero everywhere. It should check that the second-to-last keyframe is scaled below 1. It should also check that the last keyframe's Scale.X and Scale.Y equal 1 within a small precision.